In Gestures_TouchMove, the touch-move handler declares two ManipulableControl locals, mc and mc1, where one would do. The redundant second local makes the method harder to read and suggests two controls are involved when they are not. Tidy this without changing gesture behaviour.

Gestures_TouchMove declares mc and mc1 together. In the branch that moves a single item, mc1 holds the result of FindManipulableParent on the sender point's source element, and that control's ScaledX and ScaledY are shifted by PositionChanged. The surrounding comment says the lookup can return null when the touch falls outside any item. The try/catch then swallows the failure and skips that move. mc1 is not used after the try block, so a second variable adds nothing. I plan to drop mc1 and assign to mc in that spot.

Before doing this I still need to confirm, across the whole method, that nothing reads mc after this block expecting an earlier value. If mc is assigned fresh wherever it is used, the behaviour is identical. The null-lookup path still goes through the catch as before. No test needs to change. A quick manual check that one-finger drags and two-point moves behave as before is enough.